The screens that handle owned data (the compose screen, the lottery result boxes, the list views) all tell a DataPack's kind apart by comparing type_ against bare numbers: 1 for parts, 3 for cars, 4 for items, 9 for car kits. A reader has to remember which number means which, and a typo silently picks the wrong branch. We want these checks to say by name which kind of data they mean, in every screen, with no change in behaviour. That makes the lock, duplicate-removal and rank-count logic readable and keeps the type numbers defined in one place.

In the compose screen, type_ on a DataPack is tested against literal integers in several spots. The lock check reads lock_ from Parts when type_ is 1, from Car when it is 3, and from CarKit when it is 9. The check for equipped parts runs only for type 3. The loop that clears a matching pack out of ary1_ compares against 3, 9, 1 and 4, and the A-rank count adds one when a car or kit has GetRank() of 8 or more. The numbers are correct, but nothing ties them together. The same four values come back in the lottery drawing code and in the list drawing code. Some of those files already need a comment to explain what type 4, 1 or 9 stands for.

The fix is to give DataPack named constants for the four kinds and use them everywhere, so the meaning lives next to the field. I am keeping type_ as an int and the comparisons as equality checks. Moving to an enum or dispatching through virtual methods is possible, but it would spread into how packs are built and stored, and I want a change that behaves exactly the same. The constants must keep the current values exactly (parts 1, car 3, item 4, kit 9). Anything that saves or rebuilds a pack from a number probably still relies on those values, so they cannot be renumbered. In this file DataPack sits in scope without qualification. The other form files that use it through game.DataPack need the qualified name.

Some cases need care. The lock check never touches items, so an item pack keeps flg false, and that must stay true. In the explain-text branch of another screen, every type other than parts falls through to PartsData, and that fallback has to remain as it is. The rank threshold of 8 and the GetComposeCost call are left alone. The other screens that compare against the same literals should get the same replacement, so that no bare 1, 3, 4 or 9 is left standing for a pack type. I will search the project for any remaining type_ comparisons.

A test should confirm that each constant equals the old literal. It should also show that in the compose flow a locked car, kit or part is still refused and an item is still accepted. Adding and then removing each of the four kinds from ary1_ should clear the right slot, and the A-rank count should come out unchanged.